Several XT plugin view models use cryptic or misleading local and parameter names. Examples are `mm` for the microscope manager, and a flag called "microscopeConnected" that really means connected, unlocked and idle. The names should say what the values are, so the code reads correctly without explanatory comments, and behaviour must stay the same.

In MicroscopeActionsViewModel the constructor takes an IXtMicroscopeManager parameter named `mm` and assigns it to `xtMicroscopeManager`. The name says nothing at the call site or in the signature. I'm renaming the parameter to `microscopeManager`. Only the parameter changes, not the field, so everything that reads `xtMicroscopeManager`, including subclasses, is untouched. ToolbarViewModel passes the argument positionally, so that caller doesn't break. ToolbarViewModel derives from this class and forwards its own `mm` through `base(...)`, so I rename it the same way for consistency.

This is part of a broader naming sweep across sibling view models. It covers `isMicOn`, the misleading `microscopeConnected` flag along with the comment that apologised for it, `FindGdi(p)`, preview jobs held in a variable called `selectedTile`, `quality` loops that iterate settings, and the working-dialog cancel handler. None of it should change logic. A test only needs to confirm that construction with null and non-null navCamManager still enables or disables the import command as before.